In the hex viewer's Interpret dialog, several "apply" links put the wrong value back into the hex text, or nothing at all. The Float link writes the number rounded to an integer, so 1.0 becomes "1" where it should be 3F800000. The Ascii and Pointer links do nothing. No link closes the dialog, so the user has to dismiss it by hand. Every link should write the correctly encoded word over the selection and then close the dialog. Closing without clicking a link should leave the text as it was.

Right now FloatLink_LinkClicked calls Hex(CSng(text)). That converts the Single to an integer value, not to its IEEE bit pattern, so 1.0 comes out as "1". AsciiLink_LinkClicked and PointerLink_LinkClicked are empty. The viewer now opens the form with ShowDialog and then assigns HexBox.SelectedText = frm.HexValue. That makes HexValue the single channel back to the viewer, and whatever it holds on close goes over the selection. The doc comment claims HexValue stays Nothing until a link is clicked. I'll reword it: it holds what the viewer pushed until a link overwrites it.

For the float, I'll run the Single through BitConverter.GetBytes and ToInt32 and take Hex of that Integer, so 1 gives 3F800000. For Ascii, I'll build the string one character at a time: Hex(AscW(letter)) padded to two digits with HexViewerForm.PadHex, so "abcd" gives 61626364. A character above 0xFF would give more than two digits. That is worth remembering, but the box is filled from single bytes anyway. For the pointer, I'll reverse what the viewer does when it computes MetaPosition: add MapMagic and Tags(Offset).MetaOffset to the typed place. I'll do the sum in Long and then take CInt, probably so that Hex formats an Integer (at most eight digits) rather than a Long.

For closing, I don't want a Me.Close call in every handler. One extra handler that Handles every link's LinkClicked and calls Close is simpler. With a modal form, Close probably only takes effect after the current event finishes, so the value handlers should still run first.

The tests need to cover several things. Select 000004D2, type into each box, click its link, and check the result: Float "1" becomes 3F800000, Ascii "abcd" becomes 61626364, and Pointer 16 becomes 10001010 with magic 0x10000000 and meta 0x1000. Each click must also close the dialog. Separately, closing with no link must leave the hex text unchanged, while the dialog still shows the float and the tag name.